Copying a row (or column) in the notes-to-account template grid and pasting it over another row should bring its values and Extra setup along, re-filed under the target row's code. Today the paste path does not work reliably. The grid's init suspension does not build against the grid type, and the staging grid carries a trailing empty row that gets treated as copied data.

The paste block in W_NTA_TemplateSetup suspends the grid with Me.dgFormula.BeginInit() and EndInit(). DataGridView implements ISupportInitialize explicitly, so those members are probably not reachable through the grid's own type. I will call them through a cast to System.ComponentModel.ISupportInitialize, the same form the designer uses. I'm keeping the surrounding SuspendLayout, ResumeLayout and Enabled handling as they are, since the intent is unchanged: no row-by-row redraw and no editing mid-paste.

The staging grid dgContextMenu is created with a plain New DataGridView, so AllowUserToAddRows defaults to True and it always ends in a new-row placeholder. The copy code already has to step around IsNewRow before adding rows. Any paste logic that takes the last row as the last copied one likely picks up that empty placeholder. I will create the grid with AllowUserToAddRows = False. Because it is built once and then only cleared, the setting persists across reuses, and I'll note that in the summary. The paste routines still need a look to confirm they index rows this way. A test should copy row 7 of column B with a Formula Extra, paste it onto row 8, and check three things: the value arrives, the row number stays 8, and exactly one Extra exists under RowCode 8 while RowCode 7 keeps its own.